In the ADOMD pivot table, the ribbon's per-hierarchy menus on the row and column axes offer isolate, remove, move up or left, and move down or right. Today those actions do nothing special for this table: they fall through to the base table. Users expect the chosen hierarchy to be isolated, removed or moved on its axis, and the query to run again.

Right now `DoThisOperation` in `AdomdPivotTable` routes a few operations to its own handlers: graph redraw, distribution analysis, and the member and axis-function operations. Everything else, including `IsolateHierarchy`, `RemoveHierarchy`, `PositionTopLeft` and `PositionRightBottom`, goes to `MyBase.DoThisOperation`. This table builds its MDX through per-axis parsers in `mvarParserBuilder`, so a generic base handling probably does not edit the query this table actually runs. That is why the ribbon's hierarchy menu items have no effect here.

I add one Select Case arm for these four operations. It calls a private `DoHierarchyOperation` and passes the object through `TryCast` to `Cydalio.Connectors.Olap.Hierarchy`. That differs from the pattern the existing arms use for members and axis functions, which pass the object through unchanged. If the object is not a hierarchy, `MyHierarchy` is Nothing, and I still need to check how `GetTableAxisIndex` handles Nothing.

The handler does the following:
- It finds the hierarchy's axis and exits on `None`.
- For isolate and remove, it calls the parser.
- For a move, it swaps the unique name with its neighbour and exits when that would step past either end.
- It then prepares the MDX and reruns the query.

The summary text gets updated to match. Tests should pin down three cases:
- Moving the first hierarchy up, or the last one down, leaves the query unchanged.
- Isolate leaves only that hierarchy on its axis.
- A non-hierarchy object does not reach the base table.